Filtering the classroom (učebňa) list by type only works for a single type. If two or more types are ticked in the type filter dialog, the list comes back empty. Picking several types should show classrooms of any of the chosen types.

ApplyUcebnaFilter builds one Equal condition on p_typ for each selected type key. After the first one, it joins every further condition to the root condition with LogicalOperator.And. A row has exactly one p_typ value, so "p_typ = A And p_typ = B" can never be true. Any filter with more than one key therefore hides every row. With a single key the join is never used, which is why the bug only shows with multiple selections. The dialog collects its keys as a set of alternatives, so the intended meaning is clearly "any of these".

The fix is to join the conditions with Or instead of And, and to correct the doc comment to match. The first condition still becomes the root. The empty-key path, which clears the filter and restores the button text and colour, is untouched. A test should check three cases: two selected types show rows of both types, one type behaves as before, and no types clears the filter.